The shoot item view model's constructor calls its last optional flag `showFullEventDetails`, while callers building these items pass it as `showView`. The name should match so those calls compile and read the same everywhere. Its leftover unused imports should also go.

Today the constructor takes `bool showFullEventDetails = true` after `mostRecent` and copies it into the `ShowFullEventDetails` property. Callers that pass the flag by position don't care about the name. Callers that pass it by name use `showView`, so the names have to agree. I rename the parameter rather than the property. `ShowFullEventDetails` is probably what bindings read, and renaming it would spread the change into views. I keep the default of `true` and the order of assignments: the options are still set before `Shoot`, because assigning `Shoot` raises `CoverImage` and `InvitedGuns`, which read them. While here I drop the `BriteRen.Common.Enum.Bucket` and `BriteRen.Common.Mappers` usings, which nothing in this file appears to need. It still needs a check that those namespaces aren't used elsewhere in the file.

Any existing caller that names `showFullEventDetails:` breaks at compile time, so I still need to search the project for such calls and update them. A test should pin down that omitting the flag leaves `ShowFullEventDetails` true. It should also check that passing `showView: false` makes it false, and that `IsMostRecent` is unaffected.